When an item is written to its serialized file, an empty field list is already left out, but an item with no languages still gets an empty languages list, and a language with no versions still gets an empty versions list. The output is inconsistent and noisy, and files can differ depending on whether a list came out empty or missing. Empty language and version lists should be left out of the file exactly as empty field lists are, so an empty list and a missing one produce the same output.

Right now the write path builds the file object with `Languages` as `languages.Select(...).ToList()`, which is always a list and sometimes an empty one. Each language's `Versions` is `item.Versions?.Where(...)...ToList()`, so it is null only when `item.Versions` is null; otherwise a language with no matching versions gets an empty list. `Write` for fields already turns an empty list into null. The inconsistency comes down to that one rule being applied to fields but not to the other two collections.

I want a single small generic helper that materialises an enumerable and returns null when it is null or has no elements. Then `Languages`, `Versions` and `Write` all go through it. `Write` shrinks to one expression, and because `fields?.` already short-circuits on null, it no longer needs the `Enumerable.Empty` fallback. I could instead look for a serializer setting that omits empty collections, but that is probably configured elsewhere and would change other file types too. Keeping the rule local to this formatter is narrower. The ordering of fields by `FieldId` and of versions by `VersionNumber` is unchanged.

Edge cases to check. A language with neither unversioned fields nor versions is still written as an entry holding only its name. I am not dropping whole languages, only the empty lists inside them. Reading now has to cope with a null `Languages` and a null `Versions` in a language. The field `Read` already copes with null, but the language and version read paths still need a look, so that a file without those keys loads as an item with no languages or versions rather than failing. Tests should pin that an item with no languages writes no languages key, and that a language without versions writes no versions key. They should also check that fields still sort by ID, and that such a file reads back to an equivalent item.